The test host can only attach a brand-new Statistics to a chart. There is no way to reattach one that has been read back from a copied chart, so a copy/paste round trip cannot be tested. That round trip should bring back the studies, their values and the current gallery.

Today the test helper Attach always builds a fresh Statistics. It then runs SetDisplayInfo, registers the extension, calls AttachLicensed and InitializeCommands, and attaches the gallery to chart.Extensions last. A copy read with ObjFlags.Copy already holds its galleries, for example a current Histogram with ShowNormal off. So I let Attach take an optional Statistics and reuse it instead of making a new one. For the copy, I attach its Gallery to the chart's extensions first, probably so that the galleries it already carries are in place before registration and command setup run. A new instance keeps the existing order. The optional parameter leaves every existing caller untouched.

The round-trip test depends on a few things. The legend box must persist its Visible flag. StudyConstant must also be fixed: it sets suppressScale from the negated storing flag, and that parameter is misleadingly named "read". After a read, Refresh has to re-add the lines so they reach the chart. The test should serialize settings and gallery separately, deserialize both into a new Statistics, and attach it through this path. It should then check study colours, text, decimals, visibility, legend, confidence, ignored and selected series, freeze, and the current gallery.